The till's figure for what a credit customer owes ignores receipts and payments made on the customer receipt screen. A receipt of 300 against a 1000 opening balance should show 700 at the till, and a later payment of 50 should raise it to 750. Cashiers need the till to agree with the customer's account.

SaleAndReturnDAL.GetCustomerCurrentOutStanding sums tblMemberReceipts by transaction_type, but it filters on EnumTransactionType.DR and CR. NonPaymentTillDAL filters on Credit and Debit. The receipt screen, through CustomerReceiptDAL and CustomerPaymentDAL, stores rows as CustReceipt and CustPayment, as the existing test already asserts. So the till's sums probably never pick those rows up. I'll switch both queries to CustReceipt and CustPayment rather than mapping old type names, because those are the values actually written. It's worth checking later whether anything still writes DR/CR rows.

To test this, the till-outstanding test needs a saved payment, and so does the existing payment test, which currently builds a CustomerPayment field by field with a fixed PaymentNO of "P-1". I'll move that setup into a shared P6Data helper beside ReceiptModel. It will use a unique payment number so repeated runs and shops don't collide, and it will assert IsValidateForSave and Add. The new test should check both steps: 1000 opening less a 300 receipt is 700, and a 50 payment makes it 750.